When a coding app's background image is set while no app panel in NewPanel2 matches, the handling of the "App Apps" panel inside the main window throws, because the resized image it expects was never produced. The call should instead succeed. The window should still get its background and description, and the "App Apps" panel should keep its current background.

AppBackgroundImage loops over the Panel controls of DrawControls.NewPanel. For the one whose AccessibleDescription is "App Apps", it clones a zoomed crop of resized using cropRect. Both values are set only when a panel in NewPanel2 matches backgroundPanelID. When NewPanel2 is empty, resized is still null at that point, so the Clone call throws, and the existing comment says as much. I plan to add a resized != null check to that condition, so the apps panel is skipped rather than cropped from nothing. I prefer that to building some fallback image: with no matching panel there is no crop region to use, and leaving the panel's existing background alone is the least surprising result.

The test should clear NewPanel2, put an "App Apps" panel inside a fresh NewPanel, and set ifCoding to 1. It then checks that the call completes, that NewPanel's AccessibleDefaultActionDescription is "sample", that NewPanel has a BackgroundImage, and that the apps panel's BackgroundImage is still null. The test must also restore NewPanel and ifCoding, two of the shared statics it changes.